Several skill behaviours go wrong in the skill manager. When a timed skill expires, its effect is removed using the config for the skill's current level. If the skill levelled up while active, the amount taken off differs from the amount added, and the stat drifts. PopulationDouble doubles the population again on expiry. Effect numbers are parsed with the device culture, so values like "0.5" come out wrong on comma-decimal phones. Cached skill info goes stale after the skill list is cleared or replaced. Expiry should undo exactly what was applied, parsing should not depend on locale, and lookups should always reflect current player data.

Right now UseSkill sets cdTime, usefulTime and adTimes from the level's config and applies the effect through EffectAddManager.AddEffect. When the time-change loop brings usefulTime down to zero, it calls GetSkillConfig with skillInfo.key and skillInfo.level and passes that config to ChangeSkillEffect with add set to false. A SkillLevelUp in between changes skillInfo.level, so the removal reads a different m_EffectNumber than the add did. For additive fields like flotageOutputMul or buildPriceCut, that leaves a permanent offset.

I want the removal to use the exact config that was applied. The simplest way is to keep a dictionary keyed by skill key and fill it in UseSkill with the same skillDes that was applied, then read it back on expiry. I could instead store the level at start on SkillInfo, but that changes the saved data shape, and the config object already holds everything the removal needs. One edge case needs a look: if a skill is still active after a restart, the dictionary is empty. The TryGetValue then fails and nothing is removed. Whether the effect was re-applied on load in the first place still needs checking.

PopulationDouble ignores the add flag and always calls ChangePopulation with the current population. Expiry therefore doubles the population a second time. Halving on expiry would be wrong too, because population changes during the skill. The cleanest fix is to apply the doubling only when adding and leave population alone on removal.

Single.Parse uses the current culture. On a locale where "." is a group separator, "0.5" can read as 5, and on others it may throw. Passing CultureInfo.InvariantCulture to every numeric parse in ChangeSkillEffect fixes this. The config strings are authored with a dot. An empty effectNumber still only logs a warning and then throws in Parse; I'm not changing that here, but I'll note in the comment that numbers are read with a dot.

The SkillInfo cache lookup currently rescans only when the entry is missing or null. After skillInfos is cleared or replaced, it keeps returning the orphaned object, so writes go nowhere. The fix is to also rescan when the cached object is no longer in PlayerInfo.skillInfos, dropping the stale entry first so a missing skill doesn't keep a dead reference. Contains is a linear scan, which is fine for a small skill list. A key-based check would miss the replaced-object case. I also need to correct the comments around unlocking. SkillLevelUp's unlock branch reports level 1 to listeners and analytics, and the comment should say the unlocked skill keeps level 1 rather than waiting for the next call. The factory still passes 0 to the SkillInfo constructor, so I need to confirm the constructor actually starts a skill at level 1 before the comment claims it.

In the skill UI, the render-texture model should be created once and reused, since OnUIDestroy disposes only one. The delayed three-second hide should not hide the image if the skill was shown again in the meantime. Tests should check several things. A stat should return to its baseline after a level-up during the active window. Expiry of PopulationDouble should leave population unchanged. ChangeSkillEffect should give the same result under a comma-decimal culture as under the invariant one. The skill info lookup should return the new object after skillInfos is replaced.